The test FreshInstallIsLoggedOut should prove that a fresh install is logged out, but it is unreliable on Mono. There, resetting settings keeps the old session values, so stale login data can leak in. The test should run on a genuinely clean session state on every runtime.

Today the test calls Properties.Settings.Default.Reset(), then checks that Global.isLoggedIn() is false and that Common.uid is empty. On Mono, Reset does not bring the stored values back to their defaults. Whatever uid, AUTH and KEY a previous run saved stays in place, so the test sees a logged-in state. Instead of relying on Reset, I'll set each of those three settings to its declared DefaultValue from the Properties collection and then Save. That is exactly the state a fresh install has, and it doesn't depend on how the runtime implements Reset. Whether those three are the only values isLoggedIn reads is probably true, but I still need to check.

There is a second issue. Common.uid is probably set up from settings when Common is first touched. Referencing it directly in the test method could initialize Common too early, possibly before my settings are written. Reading it through a lambda delays that first access until after the settings are in place. The test should pin down that both isLoggedIn and uid reflect the default values.